The drawing device works out which controller belongs to the drawing hand by repeating the same left/right selection in more than one place: once when computing the pen nib point and once when deciding whether a trigger press hits a hovered button. Those copies can drift apart. I want a single place that decides the active hand's controller, with behaviour unchanged.

Right now GetCurrentPoint and the trigger-press handling each contain an identical ternary. It picks VRSystem.instance.LeftControllerManager when currentActivedHand is Hand.LEFT and RightControllerManager otherwise. If one copy gets changed, for example to support another hand value or a different source for controllers, the pen tip could follow one controller while button-hover checks consult another. That mismatch would be subtle and hard to notice. So I'm moving the selection into a small private helper that returns the IControllerManager and calling it from both sites. I'm keeping it private rather than protected because only this class uses it for now.

The helper keeps exactly the same choice, so anything that isn't LEFT still maps to the right controller. Both callers keep their own null checks: GetCurrentPoint still returns null when the controller or its ControllerObj is missing, and the trigger logic still treats a missing controller or Pointer as "not hovering". Nothing else needs to change. A test would only need to confirm that each hand still resolves to its matching controller manager and that a hovered pointer still blocks starting a line.